An enemy in the WaitingForPlayerInRange state sometimes starts attacking when no player scent is actually within range, but only if the enemy stands near the world origin. Enemies should move on only when a real scent is found within range, wherever they stand.

In NPC_WaitingForPlayerInRange, GetScentPlayerPos returns a position and reports through canCalcPath whether the lookup worked. The code ignores that flag and passes the position straight to IsAttackPossible. A comment already says a failed lookup returns Vector3.zero, so an enemy close to the origin passes the range check against a phantom target. The fix is to require canCalcPath before calling IsAttackPossible. I prefer that to guessing at the zero vector, because a real scent could legitimately sit at the origin. The stale comment goes with it.

The existing test only places an enemy at (20,0,0), which hides the bug. I'm adding a second enemy left at the origin. With scents at z 10 and 11 out of range, both must stay in WaitingForPlayerInRange after a run. Asserting both states as one tuple keeps the failure message clear. The rest of the test, where a scent moves to z 5, still covers the positive case.